The Nail It start/revival path quietly clears the global pause flag, so starting or reviving the game also changes pause state, which it should not own. Revival should start the run, with pins being produced and moving, and leave pause alone. The tests should also cover the hammer's drift at high scores: past a high score of 10 a strike starts the drift, and a failure freezes the hammer where it broke.

The method that sets isGameOver to false and hasStarted to true also sets GlobalData.isInPause to false. The current PauseRevivalAndBackButtons test depends on that: it pauses, clicks NailItRevival, and asserts the pause is cleared. That makes revival a second unpause path and mixes game start with pause handling. I'll remove the isInPause reset from that method so pause is cleared only by whatever owns it. Any caller that relied on revival to unpause probably needs a look. Time.timeScale was never reset there, so a revival that cleared isInPause while timeScale stayed 0 would have left the two out of sync.

The button test becomes RevivalPauseAndBackButtons. Right after Load it asserts the game has not started and pins cannot be produced. Clicking NailItRevival must then set hasStarted, Pins.canProduce and Pins.isToMove. After Play, pause still sets isInPause and timeScale to 0, and back still starts loading. I'm also adding AFailureStopsTheHammersDrift. It sets KEY_HS_NAIT_IT to 11, just past the threshold of 10, places the pins and taps. It checks that the hammer's parent has drifted right of NailItScene.HammerX, then taps again to fail. It then pins that the holder's x stays the same after more time runs, so the drift pauses where the hammer broke.